Two test classes, AchievementTests and TrafficTests, each keep a private copy of the same helper. It reads which digit a CwwTextNum number widget is displaying. Whenever the way digits render changes, both copies have to be fixed by hand and could drift apart. I want one shared helper that both suites use, so the digit-reading logic lives in a single place.

Today AchievementTests and TrafficTests each define a static Shown(CwwTextNum) method with the same body. It walks n._num from the highest index down. For each position it appends every k from 0 to 9 where either num[k] or gnum[k] is activeSelf. The only difference between the two is the comment. AchievementTests uses it to check the money bar's _coinText against s.Me.coin. TrafficTests uses it to check the combo widget against comboVal.

I'll move this into one shared static class, Shown, with a Number method that has the same body. The call sites become Shown.Number(...) and both private copies go away. The loop has to stay exactly as it is, including the OR of num and gnum and the high-to-low order, so the existing assertions keep their meaning. One quirk carries over: several active digits at one position would all be appended. It's worth a look whether any other test file has its own copy of this helper that should switch too. No new test is needed, because the existing assertions on coin and combo already exercise the helper.